In the built scene, several tap detectors, such as the day/night selector's tap spot, get only a collider, so tapping them does nothing. In the scene they are modelled on, an EventTrigger calls a method on click. The built scene should respond to these taps the same way.

Right now SceneBuilder can give a detector a BoxCollider2D, and GameScene does exactly that for the selector's tapDetector, but nothing links the click to a method. The scene relies on an EventTrigger with a PointerClick entry that calls methods like selector.OnTap, so without one the tap is caught and dropped. The shower's curtain and tap detectors need the same treatment. I'll add one helper in SceneBuilder that takes the detector, the collider size and the Action to call. It adds the collider and an EventTrigger whose PointerClick entry ignores the event data and runs the action, then returns the detector so callers can keep placing it. Putting the collider and the trigger in one call means a caller can't add one and forget the other.

Other code still needs a look. The click only arrives if the camera has a Physics2DRaycaster and the scene has an EventSystem, which this helper does not add. Calling it on an object that already has a BoxCollider2D would add a second one, so callers must drop their own AddComponent. A test should build the scene and check that each detector has exactly one PointerClick entry, and that invoking it runs the target method.